The dynamic message window stores the projected screen point of its world position in a variable called botLeftPosition. The window is actually positioned by its center, so the name misleads readers into thinking it is bottom-left anchored. Rename it to describe what it holds, without changing behaviour.

When the window is shown, the code activates the game object and converts the world position to screen space through CameraManager's worldToScreenPoint. It then starts the setPosition coroutine with that point's x and y and PositionType.Center. The local holding the point is named botLeftPosition, yet nothing about it is bottom-left. It is just the projected screen point, and the coroutine treats it as the window's center. Someone reading the name could reasonably "fix" the anchor to match it, or add half-size offsets that break placement.

I am renaming the local to screenPosition, which says where it comes from and leaves the anchoring to the PositionType argument. This is a pure rename inside one method. The call, arguments, ForceUpdateRectTransforms and the DOFade fade-in stay as they are, and nothing outside the method refers to the local. There is no behaviour to test. A quick check that the window still appears centred on its world point is enough.